Saving and loading a project still reads and writes a set of settings that the project no longer needs to carry in its INI file. These are the IIC frequency, the HTTP, FTP and IsaGraf ports, the profiler flags, and the three Modbus TCP servers with their enable flags, ports and timeouts. They also include the plain slave address, the security block, the PPP block with its numbered user list, and the tunnel configuration. I want these gone from the file on both save and load. Projects that already contain them must still open cleanly.

Today the save routine writes, in the TWS section, the target and the Codesys flag. It also writes IICFreq, the TCP address, the PortHTTP, PortFTP and PortIsaGraf keys, TimeoutTCP, ProfilerFlags and ScanRate, nine EnableModbusTCP/ModbusTCPPort/TimeoutModbusTCP keys, SlaveAddress and SlaveAddressTCP. Later it calls Sicurezza.WriteToIni and PPP.WriteToIni and fills a UtentiPPP section with the Secrets list, numbered from 0. After the IEC 870 block it calls tunnelWriteToIni. The load routine mirrors each of these with its own defaults: ports 80, 21 and 1100, Modbus ports 502 to 504 with only server 1 enabled, slave address 1, and placeholder PPP user names. The nested PPP class has its own ReadFromIni for the PPP section. The tunnel region in the partial class holds tunnelReadFromIni and the tunnel writer, along with its section and key constants.

I will drop these items from the writer and the reader together. Stopping writes while still reading would leave a half-supported format. Keeping the keys and simply ignoring them would leave dead constants and code paths that invite confusion. So the UtentiPPP section constant, the tunnel region, PPP.ReadFromIni and the per-key constants for the removed settings all go. I keep Target, IsCodesys, IndirizzoTCP, TimeoutTCP, ScanRate and SlaveAddressTCP. I also keep the SMS commands, counters, pump rotation and IEC 870 blocks, and the data-recorder step with its UpdateSlaveNumber/UpdateDR ordering. The chPortHTTP, chPortFTP and chNumero constants stay for now, since they are probably still referenced elsewhere. I need to confirm that before touching them.

The main edge case is an existing project file that still has these keys and sections. Every read goes through LeggiChiave by name, so the leftover entries should simply go unread and loading should not fail. Whether saving such a project strips the old sections or leaves them in place depends on how the INI object rewrites the file, and that still needs a look.

The bigger risk is the backing fields: mPortHTTP, the Modbus TCP fields, mSlaveAddress, mIICFreq, mProfilerFlags, the Secrets list, and the Sicurezza and PPP objects. If anything else still reads them, such as a property grid or a generator of target configuration, it will now see uninitialised field values rather than the old defaults. I have to search for those users and either remove them or move the defaults into the field declarations. Removing the tunnel and PPP methods will also surface any other callers as build errors.

A test should save a project and reload it, then check that the remaining TWS keys round-trip unchanged. It should also load a file that still contains the Tunnel, PPP, UtentiPPP and Modbus TCP entries, and confirm that loading succeeds and the kept values, including SMS commands and IEC 870 data, are intact.